When a player's id is negative, sealed-bag records fail to load if the machine's locale uses a different minus sign, for example Arabic (Saudi Arabia). The owner and carrier ids written as "-1001" do not parse. The whole record set is then rejected, so a friend carrying a corpse bag cannot return it and the owner cannot recall it. Real character ids are random 64-bit values and are about as often negative as positive, so this affects ordinary players on those locales.

The sealed-bag loader splits each record into seven fields. It reads the owner and carrier ids with a plain long.TryParse, which uses the current culture. Any failure, a zero id, or a bad row makes the whole read return false. When the culture's negative sign is not the ASCII hyphen, a negative id like "-1001" fails to parse. The records are probably written with an ASCII hyphen. That looks invariant, but it still needs a check. The fix I want is to parse both fields with NumberStyles.Integer and CultureInfo.InvariantCulture, so reading matches the culture-free form. I could instead normalise the sign characters before parsing, but that patches one symptom and ignores the real cause, which is that a persisted format depends on the user's locale.

The harness gives both test players positive ids, 1001 and 1002, so the negative-id path never runs. I'll make A's id -1001, with a comment that the game's ids are random 64-bit values. B stays at 1002, so both signs are covered across owner and carrier. Other tests that use A may depend on its id, which I should check.

The test is the corpse-bag round trip, run with CurrentCulture set to ar-SA and restored in a finally block so other tests are not affected. It should check three things. B sees "Sealed bag for A (10 pieces; timers paused) | Return to owner". A sees the recall line and gets back ten Wood. B's later return reports "already returned or recalled" and the entry is gone. If the parse fell back to the locale, these records would not load and the assertions would fail.